The Python API exposes two meshing-count arguments under the abbreviated names `num_of_elements` and `num_of_elements_per_layer`, unlike the other arguments, which use full words. They should be spelled `number_of_elements` and `number_of_elements_per_layer` so the API reads consistently.

The names table maps each model property to the keyword arguments the Python API accepts. Most entries go through ModelItemValueReader.AddArguments, and their names use full words such as "number_of_global_smooth_steps". Two entries are added by hand with a shortened "num_of_" form instead. One is "number_of_elements" in the else branch just before the ShellMmg check. The other is "elements_per_layer" for SweepMesh. Those two stand out against the rest of the table.

For number_of_elements the argument name now probably matches the property name. I can simply call AddArguments(names, "number_of_elements"), as the neighbouring lines do, assuming it uses the given name as the argument name; I should confirm that in AddArguments. elements_per_layer cannot be handled the same way, because its argument name differs from the property name, so I keep the explicit entry and only rename the string. Existing Python scripts or generated stubs that use the old "num_of_" keywords will stop working. I still need to look for those, along with any docs. A test should check that both mesh types now accept the full names and reject the old abbreviations.